The door script's toggle flag reads the opposite of what it does. Its true value means the door is closing and false means opening, yet the name says "opening". This makes the Action toggle and both coroutine loops confusing to read and easy to break. Rename the flag so its name matches its meaning, and keep the door's behaviour exactly the same.

Right now m_isOpening starts true, and its own summary says the first Action flips it to false, which means "open". Action negates it and calls Close() when it is true and Open() when it is false. Open() loops while it is false and Close() loops while it is true. So the flag really means "the door is closing or closed", and every check reads backwards. The cleanest fix is to rename the flag to m_isClosing and leave all the logic alone. Inverting the value and every condition would risk a behaviour change for no gain, so I keep the initial true, the toggle, and each while condition, changing only the name.

The doc comment on Action mentions the flag by name, so it needs updating too. I'll also check the rest of the file for any remaining reference, since a missed one won't compile. The field is private, so nothing outside the class should depend on it. A scene check should confirm that the first interaction still opens the door and that a second one closes it.